Pausing and resuming throws off the eat gauge's recovery timing. After a resume, the catch-up for the paused time is right, but the next recovery tick comes at the wrong moment. The gauge also keeps a stale "last update" time whenever it ticks while already empty, so a later pause can miscount. A pause should be invisible: counts read after resuming, and again some seconds later, should match a run that was never paused.

Right now `UpdateGauge` returns early when `currentEatingCount` is 0, before it records `_lastUpdateTime`. An empty gauge therefore keeps the time of its last non-empty tick, even though the repeating invoke keeps firing on its beat. If food is added later and the game is paused, `_timeToNextUpdate` is probably worked out from that stale timestamp and lands far off. The fix is to stamp `_lastUpdateTime` at the top of every tick, empty or not, so it always marks the real beat. On resume, the code catches up `updateCount` ticks and then restarts `InvokeRepeating`. The first delay it passes, `pauseDuration - _timeToNextUpdate - updateCount * interval`, is the time elapsed since the last missed tick, not the time left until the next one. So the beat shifts after every pause.

I'll treat the last missed tick as the last update by backdating `_lastUpdateTime` by that elapsed amount. The first delay then becomes the interval minus the time since that tick, measured from `_lastUpdateTime`. This keeps one source of truth for the beat, so a second pause computes its remaining time from that timestamp too. At the boundary the elapsed time can equal the interval, which gives a delay of zero and fires at once. A test should start from a gauge left empty for a while, set a count, pause across several intervals, then read the count after resuming and again one and a half intervals later. It should assert that both readings match a run with short waits in place of the pause.